The code that fills the top, link and middle bar keys in the reinforcement bar UI reads each bar group's key through an unclear accessor named pddVWRpbL. The other keys in the same loop use GetKey. These reads should use GetKey the same way, so the code is readable and consistent.

In the loop over steelConfig.GetCount(), TopBarKeys, LinkKeys and MiddleBarKeys are filled from SpanBarGroups, SideBarGroups and BottomBarGroups by calling pddVWRpbL(). The lines right after fill SpanBarKeys and SideBarKeys from the bar sets with GetKey(). The odd name is unclear, and it hides that these calls are also key lookups. The beam bar page code has the same accessor on its hook objects, and I am moving those to GetKey too. I am switching these three group reads to GetKey rather than wrapping or aliasing the old name. I still need to check that the group type's GetKey returns the same key that pddVWRpbL returned, and to search the rest of the project for other callers.

This change is only a rename, so behaviour should stay the same. I am not touching the mapping, where TopBarKeys comes from SpanBarGroups and MiddleBarKeys from BottomBarGroups. A test should fill a config with known groups and check that each key array equals the GetKey value of its group at every index. It should also check that a save followed by a load keeps the groups in place.